When the communicator pipe disconnects, the tray state never changes. The tray still shows the agent as online when it is really offline. AddFlag and RemoveFlag look like they change the state they are given, but they have no effect at all. The disconnect handler, and any other caller, should end up with the state actually updated. A flag argument that carries core-state bits should still be rejected.

TrayState is an enum, so it is a value type. AddFlag and RemoveFlag take it by value as a `this` parameter, combine it with the flag, and assign the result back to the local `state`. The caller's variable is never touched. That is why the OnDisconnect handler, which calls States.RemoveFlag(currentState, OnlineFlag) and then AddFlag(currentState, OfflineFlag), leaves currentState exactly as it was. One option is to pass `ref` parameters, but an extension method with `this ref` on an enum is awkward, and it reads oddly at call sites. I'll have both methods return the new TrayState instead, matching how enum values are normally handled. The validation that throws ArgumentOutOfRangeException for a flag with a nonzero low byte stays as it is. The doc comments change to describe what the methods now return.

Every caller has to assign the result. The disconnect handler becomes `currentState = States.RemoveFlag(...)` and `currentState = States.AddFlag(...)`. Any other call sites across the project probably need the same fix, and I should check for them. A test should take online, infected and running, remove OnlineFlag, and add OfflineFlag. It should then check that the result is OfflineFlag|InfectedFlag|Running, that GetPureState() is Running, and that GetIconForState returns an icon. It should also check that both methods still throw when the flag holds value bits. States' static constructor loads icons, so the test probably needs a display to run.